Several methods in the conditional-attributes collection still use placeholder parameter names such as A_0, A_1 and A_2. These appear in the constructor, SetAmbient, the legend DrawLine check, FindMatchingAttributes and UpdatePointAttributes. Anyone reading or debugging the code has to trace call sites to learn what each argument means. That matters most in UpdatePointAttributes, where the series and point arguments are reassigned after the chart event runs. The parameters should carry descriptive names that match their roles. Behaviour must stay exactly as it is today. The same cleanup is under way in other chart classes.

ConditionalAttributesCollection takes an ambient and a points collection in its constructor. It turns legend display on by default and stores the points collection, which may be null until SetAmbient calls RefreshPointsCollection. FindMatchingAttributes walks the rules in order and writes the index of the first rule where IsActiveFor is true into the event args, so rule order sets priority. UpdatePointAttributes runs only when the collection is Active, meaning updates are not suspended and Count is above zero. It builds the event args, runs the built-in matching, raises OnConditionalAttributes on the chart, and then reads back the rule index, series and point. If the index is inside the collection it assigns that rule to m_points; otherwise it clears the entry to null.

The problem is only readability. Every parameter in these methods is named A_0, A_1 or A_2, so a method like UpdatePointAttributes(IData, int, int) tells a reader nothing about which int is the series and which is the point. The body then overwrites A_1 and A_2 with values read back from the event, which makes it even harder to follow. The fix is to give each parameter a name that states its role: ambient and points in the constructor, ambient in SetAmbient, pmb for the PaintMarkBase in DrawLine, data and e in FindMatchingAttributes, and data, series and point in UpdatePointAttributes. I am choosing pmb, ambient and similar names because the sibling legend collection and the other classes in this cleanup use the same ones.

I could introduce new locals for the read-back series and point instead of reassigning the parameters. That would change the structure of the method, though, and this pass is a pure rename. Keeping the reassignment, now as series = e.Series and point = data.GetPointIndex(e.Point), leaves the logic identical, and the names already make the flow clear.

Renaming a C# parameter does not affect the binary interface. Callers that pass arguments positionally need no change. Explicit interface implementations such as IRequiresAmbient.SetAmbient and ILegendItemCollection.DrawLine cannot be called with named arguments through the class anyway. The constructor and UpdatePointAttributes are internal, so I should search the assembly for any calls that use named arguments like A_1:. I expect there are none, but it still needs a look. The existing comments refer to behaviour, not to A_ names, so they stay valid as written. Comments elsewhere that mention A_1, such as the one on BeforeLoop in the legend collection, need the same update in their own files.

The edge cases must behave exactly as before. The points collection can be null before SetAmbient. If no rule matches, the rule index stays at whatever value the event args started with. An index outside the collection clears the point's style rather than throwing. A 3D chart suppresses the legend line even for NeedPen galleries. None of these depend on parameter names, so none of them move.

Existing tests are the main safeguard. If a test is added, it should confirm that UpdatePointAttributes assigns the first matching rule to the right series and point, and that a handler changing Attributes to an out-of-range value clears the entry. It should also confirm that a handler changing Series or Point redirects where the assignment lands, since that is where swapped names would be easiest to get wrong.